The database export currently produces a plain zip, and the import can only unpack archives that have no password. The exported databases need to be password protected, and the importing node must be able to unpack such an archive when given the password. Entry names inside the archive should match those of today's export, so the import finds the same folders and files. Whatever the password, a failed unpack (missing file, wrong password, corrupt data) must not leave a half-filled output folder behind, just as today's unzip behaves.

Today the zip helpers rest on System.IO.Compression. Items described by ZipItem are written into an archive by AddZipItemsToZipArchive, and UnzipDirectory(zipFilePath, outputDirectoryPath) extracts an archive. If extraction fails, it deletes the output folder through FileOperation.DeleteFolder with a retrying HighAvailabilitySettings, and then it either wraps the error in the localized ZipInvalidDataExceptionByOpening message or rethrows it. System.IO.Compression cannot write or read encrypted entries, so this path cannot protect an export.

I am bringing in SharpZipLib for the protected path only. The caller owns a ZipOutputStream on which it sets the password, and a new AddZipItemsToZipStream fills that stream from the same ZipItem list. The existing archive-based code stays as it is, so callers that do not need a password keep their behaviour. I import FastZip, ZipEntry and ZipOutputStream as aliases, not the whole namespace, because SharpZipLib has type names that probably clash with System.IO.Compression, such as ZipFile. The project also needs a package reference to SharpZipLib, which I still have to add.

The entry names must match what AddZipItemsToZipArchive produces. A file item goes in under its file name, below FolderPathInZip if that is set. For a folder item I walk all files recursively from the full path of SourceFolderPath and work out each file's folder relative to that root. At the root this comes out empty, so I only combine it with FolderPathInZip when FolderPathInZip is set. A stream item uses SourceFilePath as its entry name, and I rewind its position to 0 first because it may already have been read. Every entry name goes through ZipEntry.CleanName so the separators are normalized. Empty folders get no entry, because only files are enumerated. I should check that the archive version behaves the same way there.

For reading, I add an UnzipDirectory overload that takes a password and uses FastZip.ExtractZip. An empty or null password becomes null, so an unprotected zip still opens through this overload. A missing or empty zipFilePath throws ArgumentNullException, the same as the existing overload. If extraction fails, for example on a wrong password, the overload deletes the output folder and rethrows through a catch-all, matching the existing form.

One smaller question: I copy the data with StreamOperations.CopyStream(source, zipStream, false) and close each entry with CloseEntry. I should confirm that the false flag leaves the target stream open, because the next entry still needs it. Entry timestamps use DateTime.Now.

The tests should cover these points. A plain zip made with ZipDirectory must still round-trip through the old UnzipDirectory, and a missing zip must throw ArgumentNullException. An export built from a folder item under "Vendors" plus a stream item named "content.xml", written to a ZipOutputStream with a password, must fail to extract with a wrong password and leave no output folder. The same export must extract with the correct password into Vendors/data.csv and content.xml, with the original bytes.